Cycling through characters in the selection screen assumes exactly four players. With more entries in AllPlayers, the extra characters can never be reached. With fewer, the next button indexes past the end and throws. Both next and previous should wrap at the actual list length.

Right now the forward method increments Index and resets it to 0 only once it reaches a hard-coded 4. The backward method, on going below 0, jumps to a fixed 3 and then clamps into 0..AllPlayers.Length - 1. So with five or more players, forward navigation loops among the first four and backward lands on entry 3. With fewer than four, forward reaches an out-of-range index before UpdatePlayerStatus reads AllPlayers[Index]. The clamp on the backward path hides the short-array case there, but it pins the wrap to the last entry only by accident.

The fix is to wrap against AllPlayers.Length in both directions: reset to 0 when Index reaches the length, and to Length - 1 when it drops below zero. I'll keep the clamp as a harmless guard. An empty array still breaks both paths, so that case probably needs a separate look. Tests should cover arrays of 1, 3, 4 and 5 players, stepping past each end in both directions.